Combat tests that load a battle leave state behind that later tests then see. After a test, the client control object, its mode, the deploy manager's contents, the battle scene's camera and grids, and any level still loading all survive into the next test. A later test can inherit a stale client or a pending level and end up with a battle it never started. Each test that loads a battle should start from a fresh client with no mode and should tear down everything the battle scene created. That way tests pass or fail on their own, whatever order they run in.

Today `Battle.Load` creates a disabled `ClientControl` only if `ClientControl.Instance` is null. Once one test has made it, every later test reuses that instance and whatever mode it was left in. `Battle.Scene` creates the camera, the `DeployMgr` and the two `DeployArea` objects as loose root objects. `Unload` clears `CombatObjMgr`, destroys the combat root and steps the host once. It never touches the deploy manager, the scene objects, the client control or `LevelMgr`. So any mode change or level load a test starts can still be running when the next test begins, and that is probably how a battle shows up in a test that never asked for one. `CampaignTests` works around this by creating its own enabled `ClientControl` and calling `ClientContext.Instance.Init()` again, which means two controls can exist at once.

My fix is to make `Load` always create a new disabled client and `Unload` always destroy it. Every test then gets a client with no mode yet, instead of one guarded by a null check. For the scene, I group every part under one parent object held in a static field, so `Unload` can remove the camera, the deploy manager and both grids with a single `DestroyImmediate`. The alternative is to track each object separately. A small generic helper that creates a child object and adds the component keeps `Scene` short, and `Area` sets the same parent before it deactivates the object. `Unload` also clears `DeployMgr.Instance` and destroys `LevelMgr.Instance`'s game object, so a level still loading cannot outlive the test.

There are edge cases. `Unload` now calls `DeployMgr.Instance.Clear()`, reads `ClientControl.Instance.gameObject` and reads `LevelMgr.Instance.gameObject`. I still need to check that each of these is non-null or lazily created in every test that calls `Unload`, including tests that never call `Scene`. Otherwise the static scene field is null or stale; `DestroyImmediate` on a null object is probably harmless there, but I should confirm it. The order matters too: the deploy manager has to be cleared before its object is destroyed along with the scene.

Other code has to change with this. `CampaignTests` should drop its own `ClientControl` and its second `Init`, and rely on `Battle.Load` and `Unload`. The replay test could lean on a shared helper for capturing the sent request instead of its own HTTP listener. The tests should show that two battle tests run back to back each begin with a fresh client in no mode, with no leftover deploy areas or level, and that a campaign test still reaches its screens.